On Mono, several Sleeper windows lay out wrongly when the font is larger than the one they were designed for. Controls stick out past the window's edge or overlap each other. The countdown dialog's message and clock can be clipped. The sleep schedules window can leave a gap between its tool bar and the help panel or grid, especially after a restart.

Windows raises a window to its minimum size and scales that minimum with the font, and it scales embedded panels along with their window. Mono does neither. Every window should show all of its controls whole and unoverlapped, as it does on Windows.

Today the tests in this file check behaviour only: the countdown dialog is opened and cancelled, and the help checkbox toggles the help panel and survives a restart. Nothing checks whether controls stick out of their parent or cover one another. A window can pass every test on Mono while its controls spill past the client area or cover one another. The causes sit in shared code. PositionChild keeps MinimumSize at its design value, and on Mono that value stays at the 6 x 13 design font rather than scaling. Mono also does not raise a too-small size up to the minimum. UserControls embedded in a form get only their location scaled, not their size. I plan to fix these in PositionChild and in a UserControl base class that forces size scaling, rather than patching each window by hand, because every child window goes through PositionChild.

In this test file I want to pin down the visible result with the new TestHost.Misplaced helper. It lists visible controls that stick out of their parent on the left, right or bottom, or that intersect a visible sibling, and it recurses into children. The top edge is left alone so a checkbox can sit on a group's border. For the countdown dialog I assert that Misplaced is empty. I also check that labelMessage's word-wrapped text, measured at its client width, fits its client height, and that labelCountdown's text fits its width. The lower bound of 1 guards against an empty measurement passing trivially.

The help test needs restructuring. The layout fix calls form.PerformLayout through BeginInvoke, so asserting in the same UI call that opened the form would read geometry before that layout has run. I therefore return the reopened form from one TestHost.Ui call and do the geometry checks in a second one, after the queued layout has run. That also means shown has to live outside the lambda.

After the restart the form must pass Misplaced. Its topmost visible control other than toolbarPanel, whether the help panel or the grid, must start exactly at toolbar.Bottom, which pins down that there is no gap or overlap whichever way the help was toggled. Other test files get the same Misplaced assertion for their windows.